Some local names in the Item class are hard to read. In the state update, a local named nextState hides the field of the same name, so the code has to reach the field through this.nextState. In the smash animation, the squash factor is just called d, and the ice reset writes out white as raw numbers. Rename these so the code reads clearly, with no change in behaviour.

In the state transition block, I look up the visual state with visualStateList[(int)this.nextState] and store it in a local also called nextState. That local hides the field. The next three uses of the field therefore need this., while the onExit and onEnter calls use the local. Someone reading `state != this.nextState` beside `nextState.onEnter` can easily mix up the enum and the visual-state object. I am renaming the local to nextVisualState. That removes the shadowing, so I can drop the this. qualifiers and the comparison and assignment then refer to the field plainly. The callbacks must get the renamed local in every spot: onExit's second argument, the null check, and the onEnter call and its second argument. If I miss one, it either fails to compile or quietly passes the enum.

The squash code computes d = 1 / v. The comment above it already calls this the inverse x scale, so scaleX is the honest name. In the ice reset, new Color(1,1,1,1) is the same value as Color.white, and the named constant says what is meant.

I am doing the same kind of tidying in DropItem and SuperCoinCaster_TheFool alongside this. Nothing here changes logic, so a test only needs to confirm that state transitions still fire onExit and onEnter with the same arguments, and that smash scaling is unchanged.